Saving a vector image to a stream fails today because the method just throws "not implemented", so plugins can build a vector image but cannot export it. Saving should write the line drawing as SVG, sized to the image's width and height. Each line should keep its endpoints, colour and stroke width. Where a default line colour or width override is switched on, that default should replace the per-line value. Output must not depend on the machine's locale. Saving an image that has already been released should fail with a clear error.

Right now `Save(Stream, VectorImageFormat)` on `VectorImageImpl` throws `NotImplementedException`. The file-path overload just above it opens a file stream, hands off, and closes the stream, so stream saving is the real work. The class also has no constructor that takes a `vl` with a width and height. I'm adding one that sets `mVectorRep`, `mWidth` and `mHeight` directly, so the image can be built from an existing representation. The other classes in this batch are getting similar constructors.

For the format I write SVG: an `svg` root carrying the width and height, then one `line` element for each entry in `mVectorRep.lines`. The stroke is the colour's R, G and B as two-digit hex, and the stroke-width is a double. When `mOverrideLineColor` is set I use `mDefaultLineColor` instead of the line's own colour. `mOverrideLineWidth` and `mDefaultLineWidth` work the same way for width. The format argument is ignored for now, which I should flag.

Numbers are formatted with `CultureInfo.InvariantCulture`, because a comma decimal separator would produce broken SVG. I use a UTF-8 encoding without a BOM. The `StreamWriter` is opened with leaveOpen set to true and flushed rather than disposed, so the caller's stream stays open; the file overload depends on closing it itself. If `lines` is null, the representation has been released, and I throw `InvalidOperationException` rather than writing an empty document. Tests should check the invariant formatting under a comma culture, both override flags, that the stream is still usable after saving, and the released case.